In the Editor's garbage ("ozyama") settings, the block that handles selections 8 and 9 copies `ozyama_num` and `ozyama_num2` into throwaway locals, `ozyama_num3` and `ozyama_num4`, before using them. These aliases make the code harder to read and make it look as if the values change partway through. The block should use the original fields directly, with identical behaviour.

When `select_cur` is 8 or 9, the code copies `ozyama_num` into `ozyama_num3` and `ozyama_num2` into `ozyama_num4`. It then works through those copies, except for the `ozyama` array index, which uses `ozyama_num` directly. If the count is at least 1, it writes the count into `s.pf[0].damage_fall_num`, sets `damage_wait_tm` to -1000000 and sets `damage_endress_fall_y` to `(ozyama_tm + 1) * ozyama_wait_f`, all at that index. After that it always stores the count and `ozyama_tm` into the `ozyama` array. Nothing between the copy and the uses changes the fields, so the locals are pure aliases. The array line already mixes `ozyama_num` with `ozyama_num4`, which is what makes the block confusing.

I'll drop both locals and refer to `ozyama_num` and `ozyama_num2` throughout. I'll keep the existing comments as they are, since they still describe the behaviour: a count of 0 still clears the saved array entry, and step 0 still waits one full `ozyama_wait_f`. Nothing else needs to change. A test should check that for counts of 0 and of 1 or more, the live-field arrays and the `ozyama` array hold the same values as before.